The phone-script handlers for the categories page no longer fit the application's current hosting and shared services. They still read the user's phone from the old system parameters, log through the old bot logger, rely on the old JSON helper class, and answer the page by reaching into a WinForms browser control on a specific parent form. The page is now hosted in the HTML UI form. These handlers should send the current user's id, log and record operations the way the neighbouring handlers now do, and call the page's callbacks directly on the hosting form. Otherwise these calls cannot reach the page.

Each of the three methods in this class works the same way. It builds a request object with `tel` taken from `SystemPara.UserTel` and posts it. An empty reply gives the message "接口无返回结果". A failure whose message contains "830" is treated as a prompt to sign in again. Every failure is logged through `LogOper.WriteWTBotLog`. A JObject with `flag`, `message` and `body` is then assembled and handed to `wb_browser.Invoke` on `((CategoriesPage)pForm).TopLevelControl` cast to `DataReplacementUpdate`. Two of the methods also write an operation log through `LogOper.WriteAppLog`. All of this assumes a WinForms container chain that the page is no longer hosted in.

The other handlers being brought over show the target. The user identity comes from `PublicData.Instance.InitData.Userid`, diagnostics go to `MyDebug.debug`, and operation records go through `OperationLog.AddOperationLog` with the same `OperationType`/`OperationContent` values. The page is reached through the form's JavaScript execution rather than a control lookup. I'll follow that here. The `tel` field keeps its name; only its source changes. I'll also stop depending on `JsonUtil` in this file.

For `JsonUtil.IndexOfTextBoolean(msg, "830")` a plain `Contains("830")` is enough, because the needle is digits and case rules don't matter. `JsonUtil.BoolToStr(pbFlag)` probably yields "true"/"false", so `pbFlag.ToString().ToLower()` gives the same string. `JsonUtil.StrToObj(pMessage)` becomes the raw string. If `pMessage` could be null, JProperty still writes a JSON null, so that path doesn't throw. I'd still confirm how `pMessage` is initialised, because an empty string and null reach the page differently.

For the callback I'll cast `pForm` to `Net.HtmlUI.HtmlUIForm` and call `ExecuteJavascript("AfterPhoneObtainedCorpusList(" + json + ")")`, and do the same for `AfterAddPhoneCorpus` and `AfterAddObtainedPhoneCorpus`. I could instead go through `Chromium.Browser.GetFrame("main")` as another handler does, or quote the JSON with `JsonConvert.ToString` like the search callback does. I prefer the form-level call because these functions live on the page itself. Which frame the form-level call targets still needs a check. The bigger point is that embedding the JSON text unquoted means the page now receives an object literal, where `Invoke` with a string argument probably delivered a string. The three page functions need a look: if they `JSON.parse` their argument, they must stop.

There are edge cases. The cast sits outside the try, as the old cast chain did, so a form of the wrong type still throws and the page gets no callback. Exceptions inside the try still only log, and the page still sees flag false with whatever message was last set. The operation log in the two add methods is still written whatever the outcome. Any other classes in the project that still use `SystemPara.UserTel`, `LogOper` or `JsonUtil` need the same treatment before those types can go away.

A test should pin down several things. The posted `tel` equals the init data's user id. `flag` is exactly the lowercase string "true" or "false". An empty reply produces "接口无返回结果". A failure whose message contains "830" takes the sign-in-again branch and any other failure does not. Each method invokes the correctly named page function with a parsable JSON object holding exactly `flag`, `message` and `body`. The operation log is recorded once per add call, with `HUASHUKU` content.